When I switch between MDI child windows in the main window, the toolbar of the data child form does not reliably follow the active child. A previous form's toolbar can stay visible, or the current form's toolbar can fail to appear, in the shared toolbar container. Each child's toolbar should appear exactly when that child is the active one.

Right now frmHijoDatos shows its tsBarraHerramientas in the parent's tscPrincipal.ContentPanel only from the Enter handler, and hides it only from Leave. For an MDI child, Enter and Leave are focus events. They probably do not fire in every case where the active child changes, for example when a child is activated by clicking its title bar or when focus bounces through the parent. Activated and Deactivate are the form-level events that track MDI activation. Rather than move the logic, I'll have the existing handlers also handle Me.Activated and Me.Deactivate. Enter already guards with proCierraVentana and the MdiParent check, and it only re-shows the bar once the bar is in the panel. Leave guards on MdiParent too, so running each handler twice is harmless.

The same change has to go into frmHijoTexto, frmHijoNeuronaPagina and frmHijoAdquisicionGraficos, which use the same pattern. A test should open a child and assert that its toolbar is in the ContentPanel. Ideally it would also switch children and check that only the active child's toolbar is visible.